When the character selection screen opens, the lock and buy state shows whatever character the inspector value of CurrentCount points at, not the saved character. It only becomes correct after pressing Next or Prev. The panel should show the saved character's lock, buy and select state as soon as the screen opens.

In the startup method, CheckLock runs before anything reads the saved choice. At that moment CurrentCount still holds its inspector value. The code then defaults SelectedChar to 1 on a first run and copies it into CurrentCount, but nothing refreshes the panel afterwards. The buy and select buttons therefore describe the wrong character until the first Next or Prev press, and the existing comment admits this. The fix is to move the CheckLock call so it runs after CurrentCount is set from SelectedChar. I could call it a second time instead, but the first call does no useful work, so moving it is simpler. The first-run default of 1 still gets applied before the check.

The character purchase test currently clicks CheckLock by hand after creating the scene. That workaround should go. The test should then show that with SelectedChar at 3, BuyBtn is active and SelectBtn is not, straight after startup.